Cancelling partway through the OEM integration steps of a new installation has no test pinning down where the user ends up. It should land on a fresh, visible main screen with no Home form left open. Also, the two-call reload from the device is repeated across many tests and should be one shared step.

Today this test file covers the setup wizard only along the path that reaches Home, where it asserts "File: Untitled". Nothing checks the cancel branch. In that branch the user clicks newInstall on Main and answers Yes to "New Installation" and "OEM Integration", then Cancel at "Step 1 of 3". My test drives exactly that through TestBench.Answer and raises OnClick on the newInstall PictureBox. It asserts three things: the original Main is hidden, exactly one other visible Main is open, and no Home exists. Assert.Single with a predicate catches both a missing Main and a duplicate one. Checking OpenForms this way needs System.Linq, and EventArgs needs System.

The pair _3Sixty.retrieveFile(TestBench.Template) followed by retrieveFileFromDevice is copied into many tests across several files. I am folding it into a TestBench.ReloadFromDevice helper so all callers change together and the order of the two calls cannot drift. I am keeping the explicit calls only where a test loads a named file rather than the template.